The controller parameters namespace URI is typed out as the same literal string in several places in the Parameters code, including FileParameterCreator and a ParameterNamespace property elsewhere. Each copy could drift on its own. They should all come from one shared definition.

FileParameterCreator has a private const ParameterNamespace that spells out the 2009 controller parameters URI by hand. A second class in the same namespace returns that exact literal from its public ParameterNamespace property. If the schema version ever changes, someone has to find and edit every copy. Miss one, and the creator parses one namespace while the other class reports another. Nothing would flag the mismatch until XML lookups quietly stopped matching. So I'm moving the URI into the shared internal Constants class in Garvaren.Ensemble.Core.Internal and pointing both sites at it.

In FileParameterCreator I'm keeping the private const name and only changing its value. That way the code that uses it stays as it is. The StandAloneParameterNamespace literal stays local for now, since the other class doesn't use it. The shared constant must be a compile-time const so it can still initialize the private const. I should also look for any other files that hardcode the same URI. A test should check that both the creator and the property return the same string, and that a parameter file in that namespace still parses.